In the constant-handling branch of ValueDatabase's token parsing, the variable names are confusing. `val` holds the looked-up constant and `val2` is the new named value that is added to the scope. This makes the code easy to misread. The names should say what each one is, and behavior should stay exactly the same.

In the kConstant case, FindConstant returns the referenced constant and stores it in `val`. A fresh Value is built in `val2`. It gets the line and source of tokens[idx], the name from tokens[name_idx], and the constant's data and type, and then it is added to GetScope's data. The comment explains that data is shared, not copied, so an object constant shares its List. With names like `val` and `val2`, it is hard to tell which object is the shared source and which one lands in the scope. That is exactly what the comment is warning about.

I'll rename the looked-up value to `constant` and let the new value take the plain name `val`. That name probably matches how other cases in this switch refer to the value they add, but I should check the neighboring cases. This is a pure rename inside one case block, so nothing else in the file needs to change. A test should confirm that a named constant reference still produces a scope value with the right name, type, line, and shared data.